Typing a board address by hand to add it to the fleet has no test covering it. Copy-pasted addresses often arrive with stray spaces, a scheme, or a trailing slash, and the add should still find the board. It should also tell the user how many other boards that board introduced. Both behaviours should be pinned down by a test.

The fleet session tests currently exercise the custodian and related session behaviour, but nothing checks the manual add path that the app layer offers (BoardAdder.AddAsync over a FleetModel and a Wi-Fi fleet API). A user pasting " http://192.168.0.81/ " is a realistic input, and the result sentence is the only feedback they get. I want a test that feeds exactly that messy string and asserts the whole sentence. The sentence should name the board by its location, Rear, and report that it introduced 2 more boards.

I'll build an EmulatedWifiFleetApi with three boards: the Servo-8 at .81 with a location, a Panel Controller, and an AutoSignal. The other two have no location set. So 2 is the count of boards beyond the one typed. I pass TimeSpan.Zero so the test doesn't wait. Asserting the full sentence rather than a substring pins both the trimming and the count. The file needs the Conductor.App and Conductor.S2.Emulation namespaces.